Two reporting endpoints have no automated coverage. The per-station dispatch instruction summary, getDispatchInstructionByStation, returns a one-line text of an instruction and how it was handled. The area alarm statistics endpoint, scada/alarmHistoryAnalysisByDate, counts alarms per day or per month. A regression in either would go unnoticed. I want tests that fix their current output for a known set of data: the text format of the instruction summary, the per-day and per-month counts for an area, and an empty result for an area that has no alarms.

The dispatch test already creates a station and an instruction, then checks getDispatchLog for the handover record and for a rejected type. It never calls getDispatchInstructionByStation, even though the same fixture data should produce a summary for that station. The cheapest way to cover it is one more assertion in that test for the same station and the same 2030-06-01 to 2030-06-02 window. The expected string is built from `order`, with "增压" replaced by "增压0.05". The stored instruction text probably includes the adjustment value, so I derive the expected text from `order` rather than hard-coding it. The assertion pins the "HH:mm，指令：…；HH:mm，处理：…；" shape, including the full-width punctuation, and requires exactly one entry through Single().

The alarm analysis endpoint needs its own test. I create a fresh area from Unique, add a 管网监测点 station in it with a 管网压力 sensor, and insert three SensorAlertHistory rows directly through WorkflowData.Execute: two on 2030-08-01 at different hours and one on 2030-08-03, each with Flag 2 and Value 0.6 against LimitValue 0.5. Inserting rows directly, instead of feeding readings and waiting for alarms to be raised, keeps the test deterministic. It also checks only the aggregation, not the alarm detection. The unique area keeps rows from other tests out of the counts.

The assertions set out what I expect. By day, the two 08-01 alarms fall into one bucket. Only days that have alarms appear, in ascending order, so there is no zero-count entry for 08-02. By month, everything collapses to "2030-08" with a count of 3. The response puts the list under "getMe". That name is unclear, but it is what the endpoint returns, so the test reads it as is. Each entry's name and count are joined into a string so that order and values are compared in one step.

The last case queries a second, never-used area over the same range and expects an empty list. This confirms that the area filter actually limits the results and that the endpoint does not fail when there is no data. No production code changes. If any of these assertions fail, the mismatch needs a look on the endpoint side rather than a change to the test.